When printing under Mono, the text on printed pages comes out too large. The text already lands in the right spot, but libgdiplus sizes the font about 96/72 too big, so every string is oversized and can overflow the box it belongs in. Printed output under Mono should show text at the same size as it appears elsewhere, so that pages look as they are laid out.

The DrawString helper for print pages already handles one libgdiplus quirk. It saves the graphics state, switches PageUnit to Point, scales Rect by 0.72 from hundredths of an inch into points, draws, and then restores the state, so the text lands where it should. The font is still passed through unchanged, though, and libgdiplus renders it 96/72 too large in this path, as if it took pixels as points. Position is fixed but size is not.

I will make the correction inside this same Mono-only block, because it is already where the libgdiplus unit mismatch is handled. I build a temporary Font with the same FontFamily and Style, at SizeInPoints × 72/96, in GraphicsUnit.Point, and dispose of it with a using block. Going through SizeInPoints means fonts declared in other units still come out right. The path before this block stays the same. I will update the doc comment to describe the size correction too. In the test, the print-preview flow gets more robust handling: it clicks Print only once, refreshes the preview first, and waits bounded by ticks, so that a print run actually goes through.